On the controls screen, the nine joystick bindings (rows 9 to 17) appear with the wrong labels. Each of them should carry the same label as its keyboard counterpart in rows 0 to 8, so players can tell which action each joystick binding controls.

Right now showControls loops over the 18 entries and labels entry i with gameStrings.getString(96+i). The keyboard rows get strings 96 to 104, which are right. The joystick rows read 105 to 113, which do not hold the labels for those actions. Rows 9 to 17 are twins of rows 0 to 8, so the fix is to wrap the label index with i%9. The binding text still comes from controlsData.keys[i], so it stays per row. That text will probably show the joystick button name, which is enough to tell the twins apart.

I could instead add or repair strings 105 to 113 in every language table. That would duplicate nine labels and make each translation keep them in step, so reusing the existing labels seems better. Rows 0 to 8 are unaffected because i%9 equals i there. The comma joining at indices 0, 2, 5 and 7 is unchanged, so the line layout stays the same. The ordering comment needs rewording to match. A test should check that row 9+k carries the same label as row k, that every value still comes from keys[i], and that rows 0 to 8 come out exactly as before.